Two grid behaviours that users of the Data Architect's table view rely on have no tests. When a yes/no field is null, the table view supplies an empty string instead of a boolean, and clicking the checkbox in that cell must still check it and pass true back to the data source. Rich text cells must keep their RTF formatting when a user enters and leaves edit mode without changing anything, rather than coming back as plain text. I want both cases covered so a later change to the checkbox or editing code cannot quietly break them.

The tests in this class cover things like search, but nothing feeds the grid the odd values the table view really produces. A null logical field arrives as "" in a column declared as typeof(bool). A checkbox cell that only expects true or false could treat "" as an unknown state and refuse to toggle it, or write back something other than true. A column with CellType "RichTextBox" goes through an editor when StartEditCell and EndEditCell run. If ending the edit reads the editor's plain Text instead of its RTF, the stored value loses its markup, even though the user never touched it.

I add one small IVirtualDataSource with a single row and two columns: "Actief" of type bool holding "", and "Notitie" with CellType "RichTextBox" holding a short RTF string with a bold run. OnCellValueChanged stores the new values in public fields so the tests can read exactly what the grid passed back. I keep this source next to the tests instead of extending PeopleSource, which is shared with other tests and has nothing to do with these cell types. The GridCell coordinates need a check against how the grid numbers rows and columns. The source returns Flag for colIndex 1 and Note for any other index, so the cells I hit have to resolve to the intended data column.

For the checkbox I use ClickableGrid. I take the cell boundary from Model.GetGridCellBoundary and click its centre, which should land on the checkbox whatever alignment the cell uses. Then I assert the source now holds boolean true, not the string "True". For the rich text cell I use SeltaTroControl and assert that both StartEditCell and EndEditCell(false) succeed. The stored note must still start with "{\rtf" and still contain "\b". I deliberately do not compare it to the original string, because saving may renormalise the RTF.